Amounts calculated for the rodent-damage add-on insurance (Hlodavci) never appear in the summary, even though that cover has its own summary display. The instalment and annual amount for Hlodavci should be written into the summary like those of every other add-on cover.

The method computes `splatka`, rounded with `Math.Round`, and `rocne`. It then uses a switch on `pojisteni` to copy both into the matching `sum.DOP.Sumar…` wrapper as `Splatka` and `RocniCastka`. Each handled case converts them with `Convert.ToInt32`. `EnumDOP.Hlodavci` has no case. A comment right above the switch already admits this, so the amounts for Hlodavci are calculated and then dropped. `sum.DOP.SumarHlodavci` therefore keeps whatever it held before, probably zero.

The fix is one more case after `OdcizeniVozidla` that writes to `SumarHlodavci` the same way the other cases do, and then removing the stale comment. I keep the per-case pattern rather than refactoring into a lookup, so the change stays small and matches the rest of the switch. A test should run the calculation for Hlodavci and check that `SumarHlodavci.Splatka` and `RocniCastka` match the computed values. It should also check that another cover, such as `OdcizeniVozidla`, still fills only its own wrapper.